The remote signing password is saved in the app's preferences exactly as the user typed it, so the text appears verbatim in the app's files on the device. It should be stored encrypted instead, while the app keeps reading it back without asking the user to authenticate. Clearing the password must still work, and reading a missing or unreadable value should behave as it does today.

Right now the gcPassword getter returns _preferences.GetString("gcPassword", null) directly, and the setter writes the value with PutString. I can reuse Droid.CryptoManager, which already handles AES-GCM keys in the Android keystore, but every key it creates requires strong biometric authentication and is invalidated when a new biometric is enrolled. That fits the certificate passwords unlocked by fingerprint. It does not fit this password, which has to be readable without any prompt. So GetNewSecretKey gets an optional userAuthenticationRequired parameter that defaults to true, which keeps existing callers unchanged, and the same flag decides whether the key is bound to biometric enrollment.

The setter looks up the key with GetSecretKey("gcPassword") and creates one only when none exists. It encrypts the UTF-8 bytes and stores the cipher's IV followed by the ciphertext as base64. A null value still stores null. The getter returns null when nothing is stored. Otherwise it takes the first 12 bytes as the GCM IV, uses a 128-bit tag, and decrypts the rest. Any failure, such as a value saved in plain text before this change or a missing key, falls into the existing catch, so users will probably have to enter the password again once. A test should set the password, check that no file under the device directory contains the plain text, and confirm that a fresh AppSettings reads back the same string.